Saving settings in frequency modes 2 or 3 can overwrite the stored decimal factor with a wrong value. The form reads the factor into the numeric control, but if the user never touches that control, the value written back does not match what was loaded. Saving without edits should keep the stored factor as it was.

Today decFacFrec is assigned in only one place, numericUpDown_decFacFrec_ValueChanged. The constructor reads the factor with getdecFact into decDspFact and puts it into numericUpDown_decFacFrec.Value, expecting the handler to carry it into decFacFrec. A NumericUpDown does not raise ValueChanged when the new value equals the current one. So when the stored factor already matches the control's value, decFacFrec keeps whatever it held before, probably its default. Guardar_Cambios then passes that stale value to putdecFact for cases "2" and "3", which corrupts the setting on a plain save.

The fix is to set decFacFrec = decDspFact right after parsing, before the control's value is assigned. I prefer this to forcing the event, for example by setting a different value first. That trick is fragile and would also run the handler's switch on a value we never meant to use. When the values differ, the handler still runs and sets the same number, so nothing changes in that case. I'll also update the comments on the handler and in Guardar_Cambios, because the handler's comment currently says it is the only place the field is set. A test should open the form with a stored factor equal to the control's starting value, save in mode 2 or 3 with no edits, and check that the factor written back is the same one that was read.